Only the multi-side game tests can load this project and the test assembly into an assembly load context of their own, because the context that does it is private to the Side class. New tests of the LAN config need PcLanConfig loaded afresh against a different game folder, checking its fingerprint, parts and label, without touching this process's statics. That isolated loading should be usable by any test.

Today Side.New builds a nested, private Context that returns a fresh copy from the base directory when asked for WorldHostApp or Tests, and null for anything else, so the rest is shared. It then loads Side's own assembly by its Location and gets the Side type from it. The PcLanConfig tests need the same isolation for the WorldHostApp assembly. There they set Harness.Env.Dir to the Dpr_Data folder of a copied game, call Load, and read Fingerprint, Parts or Label from that copy. A second private class would duplicate the resolution rule. So I am lifting the context to top level as Fresh and giving it a public Load(string) that resolves a name through LoadFromAssemblyName. That routes through the same override, and callers can ask for "Tests" or "WorldHostApp" by name alike.

Side.New then becomes new Fresh().Load("Tests").GetType("Side"). That resolves Tests.dll from AppContext.BaseDirectory rather than from typeof(Side).Assembly.Location. Those should be the same file in a normal test run, but it is worth a check. The public Load overloads the protected override by parameter type, so there is no clash. A test should pin down that a freshly loaded PcLanConfig on an edited copy gives a different Fingerprint, and that an untouched copy gives the same one as this process's.